Copying a simulation object through its copy constructor keeps only the reaction equation, the physical quantity and the name. Every other setting is lost, including the rate law, isothermal mode, capacity, times, calculation type, axes, curve count and time unit. The copy should carry the source's full state so it behaves identically.

The copy constructor in namespace Cinetique builds a new EquationReaction and a new GrandeurPhysique from the source and copies Name, and nothing else. So a copy probably ends up with whatever defaults the class otherwise has for reaction, loiVitesse, loiVitesseCompilee, isIsoT, Capacite, tInitiale, tEncours, TempsMax, typeCalcul, grandeurX, grandeurY, NbCourbes, UniteTemps and GoodInitialisation. It then cannot run or plot the way the original does. GoodInitialisation in particular would not reflect that the source was already set up.

I'll assign each of these from other in the same constructor. That is a plain member copy, not deep clones like the two existing objects. I need to check whether loiVitesseCompilee and grandeurX/grandeurY are reference types. If they are, both objects would share them, which is probably fine if they aren't mutated but is worth a look. A test should copy a fully configured instance and compare each field, and confirm that a copy of an initialised object still reports GoodInitialisation.